The stim-conversion test covers APDU, remote-command and ISO 14443 Type A exchange lines, plus one unknown line, but it never checks an ISO 14443 Type B line. A `RequestB` line with a `SLOT` attribute could stop converting, or open with the wrong slot, and nothing would catch it. The test should prove that such a line opens as the project's Type B request command, in its correct place among the other commands. It should check both the displayed text and the slot value taken from the stim. Unknown lines must still become comments and still be logged.

Today `ConvertedStimOpensAsTheProjectsCommandsAndUnknownLinesAsComments` connects a "TC3" coupler that offers only `R7816` and `R14443_TypeA`. It converts a stim with four lines: `Apdu`, `RCMD`, `ExchangeCommand` and `Teleport`. It opens the result while allowing only `CR7816SendApdu`, `CRemoteCommand`, `CR14443_ExchangeCommand` and `CComment`. The assertions check the shown strings, the APDU status word, and two log messages. No Type B command is exercised.

To cover Type B, I'll add a `RequestB` line with `SLOT="4"` between `ExchangeCommand` and `Teleport`. Three more things have to change with it. The coupler has to advertise `EProtocolInterface.R14443_TypeB`, because a Type B command probably won't open against an instrument that lacks that interface. `CR14443_B_Request` has to join the types passed to `OpenScriptText`, or the line won't be recognised. The test also needs the `LanraRa.ScriptCommand.R14443.TypeB` using so the type resolves. I'd rather extend this existing test than write a separate one, because it already checks ordering across mixed command kinds. Placing the new line before `Teleport` also shows that a known Type B line doesn't upset how the unknown line after it is handled.

For the expectations, the opened command should show as "CR14443_B_Request: Slot number: 2 - AFI: 00". The AFI defaults to 00 since the stim gives none. The displayed slot text is "2" while the stim says 4. How the display derives that number from the slot value is unclear to me, and the text alone is ambiguous. So I'll also assert the typed value directly: `SlotNumberValue` on `opened[3]` must equal `ESlotNumber.N_4`, which ties the stim's `SLOT="4"` to the parsed enum. The new command sits at index 3, and `Teleport` stays at the end as the comment.

The existing checks stay as they are. The APDU still has SW "9000", and the log still holds the unknown-command warning for "Teleport" and the unknown `CPL` parameter warning for "RCMD". Together these pin that adding the Type B interface and command doesn't change how the other lines convert or how unknown content is reported.